Filtering Recofa reports by activity date misses reports whose period begins or ends exactly on that date. A report running from 1 to 31 March is not found for an activity dated 1 March or 31 March. The filter should treat the report's begin and end dates as part of its period. Only dates outside the period should be excluded.

The ActivityDate branch of the report filter adds two where clauses. It uses DbFieldComparer.GreaterThan against the BeginDate field and SmallerThan against the EndDate field. The comment beside them even says that a report beginning or ending on the activity date is not matched. The date tests are probably meant to ask whether the activity falls inside the report's period, but they are written as strict comparisons. So the exact first and last days of the period drop out. I'll switch to NotGreaterThan and NotSmallerThan so both ends are inclusive, and rewrite the comment to say so. I'm not adding date arithmetic such as shifting the date by a day, because that would depend on how time components are stored.

The test should create a report for 1–31 March 2024 under a fresh insolvency case, then count the filter's results. I'll check the first day, a middle day and the last day, which should each give one match. I'll also check 1 April, which should give none, so the fix is not simply matching everything.